The equipment gamble popup only ever rolls three of the four equipment types, so the fourth type can never come out of a gamble. Every equipment type, including the last one, should be a possible result, so players can win any kind of gear.

Right now the popup picks eType by casting Random.Range(0, 3) to DefineEnum.EquipmentType. With int arguments Random.Range leaves out the upper bound, so only 0, 1 and 2 can come up. The comment even says so. The fourth type, value 3, is never drawn, and it never reaches DataManager.instance.GetEquipLocalData. Raising the exclusive bound to 4 makes all four values possible. The float overload with a cast would skew the chances at the edges, so it is not a better choice. I am hardcoding 4 to match the existing style. Reading the bound from the enum's value count would be sturdier if more types are added later, but this is the minimal fix. The comment needs updating too.

One edge case is that GetEquipLocalData must have data for type 3 at m_nEquipIndex. Otherwise GambleData may come back null. I still need to check the local data tables. A test should run many draws and confirm that all four types appear and nothing falls outside 0 to 3.